The exit-panel script in our game uses a private helper called ToggleMood to show and hide the panel's UI images. The name says nothing about what it does, and it confuses anyone reading the pause/exit flow. Please rename it so the name says it enables or disables a UI Image. The behaviour of showing, hiding and pausing the exit panel must stay exactly as it is.

Right now OnExit and OnContinue each call ToggleMood five times, for ExitPanel, ContinueExit, MoreGamesExit, QuitExit and newGameExit. Then they set Time.timeScale to 0 or 1. ToggleMood finds the object by name and sets enabled on its UnityEngine.UI.Image component. The word "Mood" has no link to that, so the fix is a pure rename to ToggleImage, with every call site updated to match. I'm keeping the body the same: the same GameObject.Find call, the same GetComponent of Image, and the same bool. I'm not reworking it into cached references or a loop over the names. That would widen a naming cleanup into a behaviour change.

The method is private, so Unity inspector events can't point at it. Other files should therefore need no change, though it's still worth a quick search for the old name. Edge cases stay as they were. If an object is missing or has no Image, it still throws, because GameObject.Find or GetComponent returns null. A test should check that OnExit enables all five images and sets timeScale to 0. It should also check that OnContinue disables them and restores timeScale to 1.